Every reel side experience class implements the reel hook interface directly. Because of that, each one repeats the same set of empty or default members: setCascadeSymbol, Reset, modifyReelBeforeAnimation and HandleStripList do nothing, shouldAnimateReel returns true, and shouldRecalculateReelDefinitions returns false. This copy-paste hides what each experience actually does and makes adding a hook costly. The goal is for each experience to declare only the hooks it really uses, with unchanged runtime behaviour.

Right now ReelNodeSideExperience implements ISideExperienceOnReel directly. Only two of its members do real work. HandleResultSymbol walks symbolData.sideExperiences and links symbols to node data. OnReelMovementStop forwards to m_Graph when m_Graph is not null. The other members are pure boilerplate: empty bodies, shouldAnimateReel returning true and shouldRecalculateReelDefinitions returning false. DragonChili, ConsecutiveWins, Cluedo, RaccoonHood, EnforceReelState and RewardOnTrigger repeat the same block, and several of them override nothing at all. I want a shared base class that implements the interface with exactly those defaults as virtual members. Each experience then overrides only what it needs. I prefer this to default interface methods, because a plain base class works on any C# language level the project may target. It also keeps the interface itself untouched for other implementers.

Here I switch the base type to SideExperienceOnReelHooks and mark HandleResultSymbol and OnReelMovementStop as override. The null check on m_Graph stays. The System.Collections.Generic using goes away because List is no longer referenced. The base class must reproduce the defaults exactly: true for shouldAnimateReel, false for shouldRecalculateReelDefinitions, and no-ops for the rest. Its members must be virtual. A test should pin down these defaults on a bare subclass, and confirm that OnReelMovementStop still reaches the graph and is harmless when the graph is null.